The catch blocks in the data-message actions name their caught exception `exe`. That name is unusual and looks like it means an executable file, so anyone reading the code stops for a moment. The same cleanup pass also covers a misspelled `ceritifikat` parameter and a `weburl` variable that actually holds the program's path. In this file I want the four catch blocks to use the conventional exception name. Each should still wrap the error in an ApplicationException with the same resource message and pass it to EngineAplikace.Chyba exactly as it does today. Nothing about runtime behaviour should change.

This file has four catch blocks that catch Exception under the name `exe`. They cover sending a message via ProvestOdeslani, converting a shipment with VlastniPisemnostDsZprava.Prevest, downloading a delivery receipt via ProvestStazeniDorucenky, and saving an incoming message inside a transaction scope. Each one builds an ApplicationException from a resource string formatted with the shipment Id, DmID or dmID, sets `exe` as the inner exception and passes the result to EngineAplikace.Chyba. The conversion catch then returns. The name `exe` is the only problem. It reads like "executable" and not like an exception.

I am renaming each `exe` to `ex`, which is the usual C# name. I am not dropping the variable or switching to a bare `throw`, because the wrapped ApplicationException needs the original exception as its inner exception to keep the stack trace and message. The rename touches only the declaration and its one use in each block. Because these are catch-local variables, nothing outside a block depends on them. The one thing I need to check is that no enclosing scope already declares an `ex`. A clash there would stop the file from compiling, so I will search each method before renaming.

The same tidy-up also fixes `ceritifikat` to `certifikat` in the OveritUzivatelePrihlasenim and NacistVlastnikaDsPrihlasenimUzivatele overloads, and renames `weburl` to `cestaProgramu` in the command-line entry point. In C# a positional caller is unaffected by a parameter rename, but a caller using the named argument `ceritifikat:` would break, so that is worth a search. No new test is needed. The existing build and tests should pass unchanged, and a failing send should still log the same wrapped message with the original exception inside it.